In two methods of the AlnoTro namespace, the local variable that holds the drawing's block table is called pointDetailsBlockTable. It is a plain AcDbBlockTable fetched from database.BlockTableId, so it has nothing to do with "point details", and the name suggests a special table that does not exist. I want both methods to use a name that simply says it is the database's block table. The goal is readability and less confusion for anyone maintaining the point-handling code. Behaviour must stay exactly the same.

Two methods fetch the block table the same way. One adds an AcDbDBPoint to model space and opens the model-space record ForWrite. The other builds an ArrayList result by scanning model space and opens that record ForRead. Each calls transaction.GetObject on database.BlockTableId with OpenMode.ForRead and stores the result in pointDetailsBlockTable. It then indexes that with AcDbBlockTableRecord.ModelSpace to get blockTableRecord. The name pointDetailsBlockTable is misleading: it is the database's ordinary block table. The record taken from it is already named blockTableRecord, so naming the table blockTable makes the pair read consistently.

I considered going further. I could pull the "open model space" step into a shared helper, since both methods repeat it, or drop the intermediate variable and index the GetObject result inline. A helper would have to take the open mode as a parameter. It would also touch the layer-resolution order in the first method, whose comment says the layer must be resolved before AppendEntity. That reaches beyond a naming fix. Keeping a named local also keeps the two steps easy to read, so I only rename.

The variable is local to each method. The only reference I know of in each method is the line that indexes it for ModelSpace. I still need to check that nothing later in either method uses the old name. I also need to confirm that blockTable does not shadow a field or another local in those scopes. In the scanning method, the comment about clearing the cache before the scan and keeping indices dense stays as it is. No test should change, because the casts, open modes and model-space lookup stay the same. A build is enough, plus existing tests of adding and collecting points if any exist.